When a room or a variant is cloned, and so also when a room is duplicated from a source index, the copy comes out with an empty component list. The user has to add all the hardware again by hand. Copies should carry the same components as the original. Each copy should still get its own list, so that changing one does not change the other.

Right now RapRoom.Clone and the variant's Clone both build the new Components list with new List<RapHardware>(Components.Count). That overload only sets the capacity, so the list starts empty. The comments describe this behaviour. The room-duplication path calls srcRoom.Clone() and inherits the same gap, and its comment says so plainly. The fix is to pass the source list to the List<RapHardware>(IEnumerable) constructor, which fills a new list with the same elements. I could assign the original list directly, but then the copy and the original would share one list, and adding to or removing from one would change the other. This is still a shallow copy. The RapHardware objects themselves are shared, and I will check whether they need their own Clone.

The null handling stays as it is. The variant clone checks Components for null first. The room clone does not check, so it still throws on null, and its comment keeps saying so. The three comments need rewording to match the new behaviour. Tests should check that a cloned room and a cloned variant have the same component count and elements as the original. They should also check that adding to the clone's list leaves the original's list unchanged, and that a room duplicated from an index keeps the source room's components.